Finishing a level and pressing Next always unlocks one more level, even when the player is replaying a level they already beat. Replaying level 1 repeatedly unlocks levels 2, 3, 4 and so on without earning them. Only clearing the furthest level reached should unlock the next one. A replay should leave progress unchanged.

Right now the Next handler plays the sound and unconditionally adds 1 to the saved "levels" count before loading "MainMenu". Nothing checks which level was just played, so any completion, including a replay, advances progress. The menu probably already records the chosen level in the static flags MainMenuHandler.L1 through L6. Rather than add a new "current level" field, I can find the first true flag among the six and compare its one-based position with "levels". I only increment when they match, meaning the player has just cleared their furthest level.

This relies on exactly one flag being true. If a stale flag stays set from an earlier menu choice, IndexOf takes the first true one and could match wrongly. I still need to check how the menu resets these flags. If none is true, IndexOf gives -1, so the check compares against 0. I'm also starting adBool2 as false in Start. The existing test reaches "levels" 2; it should then replay race 1, press Next, and assert "levels" is still 2.